The panel controller's StartVisu and ToggleVisuAutostart endpoints are hard to read because their local names mislead. The outgoing message is called msgResponse even though it is the request being broadcast. The value awaited from the hub is called keyList even though it is a single reply message, not a list of keys. This confuses anyone maintaining the request/reply flow or the timeout check. The names should say what the values are, and the behaviour must not change: same broadcast, same ObjectId match, same 10-second wait, same TimeoutException messages.

Both endpoints follow one pattern. They build a SignalRBaseMessage in the PanelDevices namespace and hand it to TaskExtension.Run<SignalRBaseMessage>. Run subscribes to MessageReceived, broadcasts the message through _messagingHub, and waits up to 10000 ms for a message whose Message.ObjectId matches the request. It then unsubscribes and returns either that message or null. On null the endpoint throws a TimeoutException. The naming is the only problem. msgResponse holds the outgoing request, and keyList holds one SignalRBaseMessage reply. keyList was probably copied from an endpoint that really did fetch keys. The result is that the null check reads as if an empty key list were the failure case.

I am renaming msgResponse to broadcastMessage and keyList to response in both methods. I considered extracting a shared helper, since the two methods differ only in payload, ObjectId source and timeout text. I am leaving that out so this stays a pure rename with no change in behaviour. The lambdas keep capturing requestMessage.ObjectId and data.ObjectId. The timeout, the null argument and the exception texts all stay exactly as they are. The explanatory comments still fit.

The same clarity pass probably makes sense in PanelButtonService. There, OnButtonLayoutChanged handles every PanelDevices message, so a name like OnPanelDevicesMessageReceived is more accurate. The subscription in the constructor must use the new name. The IndexOf result there is an index, not a config. Nothing here changes behaviour, so tests need no new expectations. The existing tests should still show that a matching reply returns success and that no reply within the wait raises the timeout exception with the same message.